The parameter handler that converts thousandths integers into three-decimal sizes writes a redundant double cast on iValue before it divides by 1000.0. The same kind of noise appears elsewhere in the project: casts on values whose types already fit, and casts on arguments that are already the right type. We want these dropped so the code reads cleanly. Behaviour must not change. Results, formatting and stored values all stay exactly as they are.

Right now each branch for BaseThingsSizeX, BaseThingsSizeY, BaseInHolderX and BaseGapAxis casts iValue to double and then divides by 1000.0. The divisor is already a double literal, so C# promotes iValue to double on its own. The explicit cast adds nothing, and the result is bit-for-bit the same. The ToString("0.000") formatting and the SetMechanism calls stay untouched. The comment about thousandths (12345 becoming 12.345) still holds. The one trap is to keep the 1000.0 literal: changing it to 1000 would turn this into integer division and truncate the decimals.

I'm doing the same cleanup in the related files. That means dropping casts on GetTimeSetup results passed to SubAutoWait, on mAuto.iError when it is returned, on the bool negation of GetUIBool, and on btn.Text, and reading e.Button directly instead of going through a redundant MouseEventArgs cast. Each of these is only safe if the source type already matches the target, so the compiler should confirm them. Nothing new needs a test. A check that 12345 yields 12.345, in both the displayed text and the stored value, would pin down the conversion.